Several document views assign account-kind codes to fields such as cha_cari_cins and cha_kasa_hizmet as bare numbers like 0, 1, 2 and 4. A reader cannot tell which account kind each number means, and it is easy to mistype one. The views should name the account kind they mean and keep storing the same values.

In ToDb, cha_cari_cins is set from acikKapali. BankadanKapanacak gives 2, KasadanKapanacak gives 4, CariPersoneldenKapanacak gives 1, and any other value leaves the default of 0. The existing comment is the only place in ToDb that says what each number stands for. Sibling views have the same pattern: the kasa/banka choice on cha_evrak_tip == 5 uses 4 and 2, and Conf_Default has local constants of 4 and 0. I want to replace each literal with the matching HesapCinsiType member cast to byte: Banka, Kasa, CariPersonel, and CariHesap for 0. I'm choosing the enum over more local consts because the same codes appear in several views, so they should come from one definition.

The risk is a member whose underlying value does not match the literal it replaces. I need to check that Banka is 2, Kasa is 4, CariPersonel is 1 and CariHesap is 0. Conf_Default keeps `const byte`, and a cast of an enum member is still a constant expression, so that compiles. A test should confirm that each acikKapali branch writes the same byte as before, and that the default branch still leaves 0.